Several test classes each rebuild, in their own Setup, the state that the app's start would put in place: folders, screen size, platform, settings, map, GPS, app logic, weather controller and licence. The copies differ in small ways, such as temp folder names, which extra folders get set, and whether the UI instance is cleared after the map starts. The program keeps this state in statics, so the result depends on which class runs first. I want one start-up that every in-process test class relies on, giving the same state whatever the order, so that tests stop passing or failing depending on run order.

Right now this class's Setup does the app's start itself. If Constants.WasInitialized is false, it picks a temp root named "maproot" and points DataDir, UserDir, AircraftProfileDir, CloudsDir and WindsDir under it. It also creates the user folder and sets the image folders. It turns off AutoInitializeDataFiles, sets the screen to 1280 by 800 if Width is 0, and creates the Droid platform, Settings and PersistentState. It builds the AviationMap with a surface view, then the GPS, AppLogic with Init2, the weather controller and the licence. The other classes carry near-copies of this that differ. They add FboDir and StaticDataDir, Clouds and Winds data folders and alert settings, and they clear UI.Instance after the map starts, which this class does not do. Because all of it is guarded by null checks on statics, the first class to run decides the folders and whether UI.Instance is left set. That is the order dependence.

The fix is one shared start-up that every class calls first, so that the start-level state is defined once. I could instead make each copy identical, but they would drift apart again. A helper holds one definition, and it can carry a comment explaining why it runs once per process. The task of this class then shrinks to what only it needs. That means the boot log, the map's own layers and marker layer (still reached through reflection on SetupMarkerLayer), the serial device mediator with no devices, and a fresh FlightPlan.

I keep the call to UI.Initialize here after the shared start. The shared start probably leaves UI.Instance cleared, as the other classes did, and this class's map work probably needs a live UI. I need to check that this second call is harmless once the map already exists. I also have to confirm that the shared start covers everything this class used to set. That covers the user folder, AutoInitializeDataFiles, the weather controller, GPS, AppLogic and the licence. The menus this class reaches read the licence and ask the serial mediator for a device, so missing any of these would show up as a null reference. The other classes drop their copies in the same way. Any extras that belong to only one class, like the plate overlay, stay in that class.

A test should pin down order independence. I would run this class alone, run it after the other start-dependent classes, and run it before them. Each time, the folders, screen size, UI instance and map should come out the same, and the menu and map tests should pass in every order.